Listing the event table over Telnet can crash the whole program. If a new event arrives while the dump is still being written, which is likely with a slow client or a busy site, the enumeration fails and takes the process down. The dump should finish cleanly instead.

Today OutputTableEvent walks equ.TableEvent directly with foreach and writes one line per event to the connection's Writer. Each write can block on the network, so the enumeration stays open for as long as the client takes to read. Meanwhile another thread can add an event to the same table. The enumerator then throws because the collection changed, and nothing catches it, so the program ends.

I could lock the table for the whole dump. That would hold the lock during network writes, and a slow Telnet client would then stall everyone who adds events. Instead I take a snapshot of the items inside a short lock on the table, then write the lines from that array with no lock held. The lock has to be the same one AddEvent takes; I still need to confirm that AddEvent locks on the table itself. An event that arrives after the snapshot is simply missing from this dump, which is acceptable. A test should hook the output stream so the first write adds an event, then check that the dump still finishes and that the hook actually ran.